The encounter-ended notification panel does not build: its calls to the localizer pass the result string as an out argument, but the localizer's LocalizeString takes that argument by ref. The battle report description for defeat, draw and victory should compile and display again.

The switch on encounterResultForEmpire picks a localization key for each EncounterResult (Defeat, Draw, Victory) and asks AgeLocalizer.Instance.LocalizeString to fill value. Each call passes value with out. Since LocalizeString probably declares that parameter as ref, the compiler rejects the call because the modifier does not match. The comment after the switch says an unmatched result leaves the text empty. That suggests value is already initialized before the switch, probably to an empty string, which ref requires.

I will change the three call sites to ref and leave the localizer's signature alone. Other callers probably depend on the ref form and its read-in semantics, so changing it would ripple outward. I still need to confirm that value is definitely assigned before the switch. A test should check that each of the three results produces its localized description and that any other result still yields empty text.